Keyboard key names are inconsistent across the app. Some screens test Escape under one name and others under another, the modifier type goes by two names, and the key mapper uses short or numpad-flavoured names ("PgDn", "Ins", "Back", "NumPlus", "NumMultiply") for keys that are not numpad-only. The key vocabulary now has one agreed set of names, and every place that reads or maps keys needs to use it. That way the code builds and a key means the same thing everywhere. Saved shortcut text such as "PgUp", "Ins" or "+" must still parse exactly as before.

The key mapper does three jobs. It turns a WPF Key plus modifiers into our K value. It turns a K back into a WPF Key. It parses shortcut text like "PgDn" or "Backspace" into a K. All three use the old member names: PgUp, PgDn, Ins, Del, Back, NumPlus and NumMultiply. The K enum is being settled on one set of names, and other screens are already moving from K.Escape to K.Esc and from KMod to Mods. This file has to follow, or it stops compiling against the renamed members.

The new names are PageUp, PageDown, Insert, Delete, Backspace, Plus and Star. The "Num" names were misleading. The forward mapping already yields the plus value for Shift+OemPlus and the multiply value for Shift+D8, so these values were never numpad-only. Plus and Star describe the character, whatever key produced it. I keep Esc as it is, since the other screens are converging on K.Esc rather than K.Escape. I am not adding aliases or an extra translation layer. One name per key is the whole point, and two names for one member would bring the inconsistency straight back.

Behaviour must not move. The WPF side stays the same in both directions. Key.Prior and Key.Next still map to the page keys. Key.Add and Key.Multiply still map to plus and star, and star maps back to Key.Multiply. The parser's accepted strings stay exactly as they are: "PgUp", "PgDn", "Ins" or "Insert", "Del" or "Delete", "Backspace", "+" and "*". Only the K values they produce get new names, so shortcut text stored by users keeps working. The guarded arms for OemPlus and D8 must still come before the general digit arm, so Shift+8 yields Star and not the digit. Their order in the switch stays the same. Both directions also do F-key arithmetic (F1 plus an offset). The renamed enum probably keeps F1 through F12 contiguous, but that still needs a look, because a reordering would break this arithmetic silently.

Other code needs a pass too. Any remaining reference to the old member names in other screens, the help text or the code that turns a K back into display text has to move over. The compiler will flag the renamed members, but if display text is built from the enum's own names, it would change wording without any error. That is worth checking. If something persists K as names rather than as text through this parser, it also needs a look.

Tests should pin the mapping table. Key.Prior, Next, Insert, Delete and Back map to the expected K values and back again. Key.Add, Shift+OemPlus, Key.Multiply and Shift+D8 give plus or star, and a plain D8 still gives the digit. Each accepted string parses to the right value, and "F0" and "F13" still parse to nothing.